When the licensing layer wraps a used trial extension or an expired trial, it raises exception types that mean something else (extension expired, trial already verified). Callers can only tell these cases apart by reading the message. Each condition should surface as its own exception type so callers can catch it reliably.

Today the translation method maps TrialExtUsedException to LicensingTrialExtensionExpiredException, and TrialExpiredException to LicensingTrialAlreadyVerifiedException. The comments next to those branches say so openly: the type is shared and only the message differs. A caller who catches the already-verified type also gets expired trials, which is plainly wrong. Matching on message text is brittle, so I want distinct types: LicensingTrialExtensionAlreadyUsedException and LicensingTrialExpiredException. The wrapped inner exception and the message format strings stay as they are, and the now-false comments go away.

Both new types need to exist in the public licensing exceptions, probably deriving from the same base as the siblings so broad catch blocks keep working. I also need to look for callers that catch the old types or inspect the message to detect these cases, and update them. Tests should pin that each source exception maps to its new type, that the message and inner exception are kept, and that the neighbouring mappings are unchanged.